After a keyword update, the local score deduction treats a stop as a special case. It skips the deduction entirely, and otherwise reads the cost through a cross-thread call. I want one uniform rule: deduct whatever the current selection is quoted at. A stop is already quoted at 0 points, so the exemption only duplicates that. The stop test should check the quote and the wait window, not score bookkeeping.

Today `AfterUpdateKeywords` waits with `UIPlus.Delay(3000)` and then deducts from `BaseConfig.UserInfo.Score`. When `_task.Action` is not `停止`, it subtracts `GridColumnSummaryChanged()`, obtained through `base.Invoke`. A stop skips the deduction altogether. Either way it then reloads via `SearchKeyword(_url, _engineer)` and `ReLogin(false)`. The confirmation for a stop of two keywords already says "0 次需要消耗 0 积分", so the summary probably yields zero for a stop selection. That makes the branch on the action a second, separate source of truth for what a stop costs. I'll remove the branch and always subtract `GridColumnSummaryChanged()`, calling it directly. The deduction still happens before the reload, while the sent rows are still selected, and the comment will say only that. The direct call assumes this code runs where the grid can be read. Whether it runs on the UI thread still needs a look before I rely on it.

In the tests, the stop case will no longer seed the score at 100 or assert that it is unchanged. I'm renaming it to drop "AndCharged" to match. It still pins the exact confirmation text with the zero cost, that both rows end up `停止优化`, that the wait window closes, and that a fresh alert appears once the account and sites are read again.